The product's own code still lives under the old Almedor root namespace, and that name should no longer appear. Everything under it, such as the wizard, system monitor, quotation and stock-selection windows, should sit under Cubic instead. Third-party namespaces (QuadeRia, Mgmt, TWaver) stay as they are.

This file is the code-behind for the Topology window in the system monitor module. Today it declares namespace Almedor.SystemMonitorWindow and imports Almedor.Wizard, Almedor.SystemMonitorWindow.Messages and Almedor.SystemMonitorWindow.Models. The rename is repo-wide, so this file has to move to Cubic.SystemMonitorWindow and its usings have to follow. Otherwise it stops compiling against sibling files, like TopologyView, IDataService and the Controls and Localization namespaces, that are being renamed in the same pass. The usings for QuadeRia, Mgmt and TWaver stay untouched.

I'm renaming the namespace directly instead of adding aliases or keeping a shim under Almedor, because a clean break is the point. There are a few things I still need to check by searching the project. XAML x:Class attributes and xmlns clr-namespace mappings probably need the same edit. I also need to look for fully qualified references like Almedor.Wizard.WindowBase and for any string-based type or resource lookups. The real test is a full build, followed by opening the Topology window once to confirm the XAML binds to the renamed class.